Audio playing through this class can only be played or stopped. There is no way to hold a clip where it is, for example while a menu is open, and later carry on from the same spot. Pausing should be possible either instantly or after a fade-out like the default BGM stop. Resuming should continue at the preset's volume. A paused clip must not count as finished.

Right now the class tracks playback in `Update`, which bails out only while `IsTransVolume` is set. `PlayAsync` resets `destroying`, sets `loop`, and then awaits until `SourceState` reads `NOT_PLAYING`. A paused `AudioSource` reports itself as not playing. So if I just called `audioSource.Pause()` from outside, `Update` would probably treat the clip as ended and clean it up, and anyone awaiting `PlayAsync` would return early. I'll keep a pause-request flag and have `Update` skip its work while it is set. `PlayAsync` clears the flag so a fresh play after a pause isn't frozen. I'm not reimplementing the fade. The non-instant path reuses `TransitionVolumeCoroutineAsync` toward 0 over 1000 ms with a refreshed `_transCts`, the same machinery the volume transitions already use.

The tricky edge is calling `Resume` during that fade. `Resume` clears the flag, cancels `_transCts`, restores `preset.Volume` and unpauses. The fade continuation re-checks the flag before pausing, so a late finish cannot re-pause a resumed clip. The fade task is fire-and-forget, and I still need to check how `TransitionVolumeCoroutineAsync` reacts to cancellation and whether an exception there is harmlessly swallowed. Tests should check four things. An instant pause keeps the clip position and does not complete the awaited `PlayAsync`. Resume continues from that position at the preset volume. Resume mid-fade leaves audio playing. A new `PlayAsync` after a pause plays normally.